The Gantt activity indicators always show the constraint icon and the calendar icon for scheduling activities that carry a non-default constraint or a calendar. Users want to turn each of these two indicators off on its own, so that cluttered sheets can hide indicators they don't care about.

Right now, when the indicator images are built for a SchedulingActivity, the constraint icon is added whenever Constraint is neither AsLateAsPossible nor Default. The calendar icon is added whenever Calendar is non-null. Nothing lets a user suppress either one. I'll add two boolean properties, ShowActivityConstraintIcon and ShowActivityCalendarIcon, and put each in front of its existing condition. The icon-selection rules stay as they are. I prefer this to clearing ActivityConstraintIcon or ActivityCalendarIcon to null, because that would add null entries to the images list and overload the meaning of the image property.

Both flags should default to true so current output doesn't change. Their declarations, backing fields and designer attributes live elsewhere in the class and still need adding, probably next to the icon properties. Changing a flag should probably invalidate the sheet or refresh the indicators; I need to check how the icon setters handle that. Tests should confirm that each flag removes only its own icon, and that with both flags on the results match today's behaviour, including for AsLateAsPossible and Default constraints.